Today the create and edit screens let people tap Save while the form is still invalid. Examples are a password confirmation that does not match, a ZIP code that is too short, or a malformed e-mail. The Save button should be disabled whenever the item being edited is invalid, and it should become enabled again as soon as the fields are corrected. Invalid data then never reaches the save path, and users can see why they cannot save.

Right now BaseCreateViewModel and BaseEditViewModel build Save as a Command with no can-execute predicate, so the button is always enabled. The edit base only requires T to be a class implementing INotifyPropertyChanging, and the create base only requires new(). Neither can ask the item whether it is valid. I plan to constrain both to BaseEntity, give Save a CanDoSave that returns Item.IsValid(), and in the edit case also check that Item is not null. Save's enabled state has to react to typing. A predicate that is only checked on construction or on Item reassignment would go stale, so the Item setter unhooks PropertyChanged from the old item, hooks it on the new one, and calls ChangeCanExecute. The handler calls ChangeCanExecute on every property change. I prefer this to validating inside DoSave, because disabling the button tells the user up front that something is wrong. The constraint change affects every subclass, and each one probably still needs a check that its T derives from BaseEntity.

The tests in this file pin the behaviour down. In Profile, a mismatched confirmation must show "The passwords don't match." with Save disabled, and fixing it must allow the save. In invoice data, the ZIP "123" must show "Invalid ZIP code." with Save disabled. On edit, typing "not-a-mail" must disable Save, and clearing the field must let it save again.